The licence page no longer matches the licence model. The licence states and editions were renamed: the shell banner now uses Active and Free, and the editions are now Pro and Enterprise. The page still refers to Valid, WrongMachine and Full. Because of this, it cannot report whether a licence is active or which edition it is, and it cannot decide when removal is offered.

Separately, a successful activation shows a message that says the licence was removed and mentions expiry, and it writes a similarly garbled line to the log.

Wanted: the page follows the current states and editions, and activation reports that it succeeded, for whom, and until when.

Today LicenseViewModel decides three things from the licence status. RemoveCommand is enabled when the status is licensed, Expired, or WrongMachine. EditionText and Usage treat Edition.Full as the paid edition. NeedsAttention is true whenever the state is not Valid. ShellViewModel now compares against LicenseState.Active and LicenseState.Free and switches on Edition.Pro and Edition.Enterprise. So the licence library's enums have probably been renamed, and this page still refers to names that likely no longer exist.

The mapping I plan for this page is as follows. WrongMachine becomes Invalid in the removal condition, so a key that does not fit can still be removed. Valid becomes Active in NeedsAttention. Full becomes "Pro or Enterprise" in both EditionText and Usage, so both paid editions show Texte.Vollversion and the machine-limit sentence with AllowedMachines. I will keep the page's single "full version" wording rather than copying the shell's per-edition labels. This page has only the German texts Vollversion, Testversion and KeineEdition, and a new translation entry would be outside this fix.

The post-activation text after _app.RefreshLicense() is a separate bug. The user message currently strings together LizenzLizenzEntfernt, the product name, LizenzAbgelaufenVor, LicensedTo and the expiry. That tells someone who has just activated that the licence was removed. The log line starts with LizenzGiltBisPräfix in front of the licence id and repeats it later. I will build the user message from LizenzAktiviert, the product name, LizenzFür, LicensedTo, LizenzGiltBisPräfix and Expires. The log line becomes LizenzAktiviert with the LicenseId, EditionText, and the expiry. Whether LizenzAktiviert and LizenzFür already exist in Texte, with suitable spacing and punctuation, still needs checking. The same goes for the other places in the project that use the old enum names.

For tests, ViewModelHost with licensed: true activates a Pro key for the test machine, with Name "Ada" and a one-year expiry. A test on the licence page should check the following. EditionText is Texte.Vollversion for that Pro key. NeedsAttention is false once the state is Active. After activating through the page, Message starts with the activation text, contains the licensee name, and does not contain the removal text. RemoveCommand is executable for an active licence.